When a worker deletes every scanned serial on the invoice line screen and the screen reloads, the server's prepared transactions come back and overwrite the local edits. An emptied list should stay empty until Done. A local delete-all needs to be respected, not silently undone.

Right now OnReload refetches from GetMobileTransactionsConvertedToSerialStocks whenever myBinLocationStocks is null or has fewer than one entry. "Empty" is doing two jobs here. It stands for "never loaded" and also for "the user removed everything". So after a worker deletes the last serial, the next reload brings back the server's serials, and the deletion is lost. The fix is to refetch an empty list only on the first activation, using myFirstActivation. A null list still always loads. I am not adding a separate "loaded" flag because the sibling screens get the same guard, and this keeps them consistent.

One edge case: if the server itself returns an empty list on the first activation, later reloads will not ask again. That matches the new comment. I still need to check where myFirstActivation is set and cleared, so that it really is false after the first activation. A test should cover this sequence: load, delete all, reload. The list must stay empty, with no second server call.